Stored dataset metadata does not round-trip. When a saved dataset is reloaded, fields such as its change identifier, notes, code page, creation and update dates, and the import version metadata come back empty or missing. As a result, datasets can lose their encoding choice and history when a project is reopened. The goal is for every stored field to be read back exactly as it was saved. Existing saved files must keep loading without needing to be rewritten.

SerializedDatasetInfo exposes its members under lowercase names: id, name, encodingCodePage, firstLoad, lastLoad, createdVersion and migratedVersion. Each of these is a getter over ChangeIdentifier, Notes, CodePage, DateCreated, DateUpdated, DataAnalysisImportMetadata and AnalysisChainImportMetadata. The comments I'm adding say that saveStoredDataset writes the keys under those PascalCase names. With no explicit name, the JSON serializer probably looks up the lowercase property names, so the keys in the file and the property names do not match and the values are dropped. The loader then reads deserialized.CodePage. When that is empty it falls back to the default encoding index, which hides the loss of the saved encoding.

I could rename the exposed members, but other code probably depends on those names. I could change the writer to emit lowercase keys, but files already on disk would still fail to load. Putting JsonProperty attributes that name the exact key saveStoredDataset writes keeps both the members and the file format as they are, and each comment records where the name comes from. Because the members are getter-only, I still need to confirm how deserialization fills them, probably through the constructor. Tuple-valued fields need their element order kept. A missing key should still give null, so the default encoding fallback keeps working. A test should save a dataset with every field set, reload it, and assert that each value matches, including a non-default code page. A second test should check that a file with CodePage absent falls back to the default encoding.